When creating or opening a XAP Optimizer project fails, the current project is closed and an error is reported. The main window still shows the previous content instead of the start page. It should show the start page, as it already does after a failed reopening.

In the completion handlers for creating a project and for opening one, the error branch checks whether XapOptimizerProject.Current is non-null and closes it if so. It then reports the failure through InvokeHandleKnownExceptions, wrapping args.Error in an ApplicationException with the create or open resource message, and returns. Nothing resets ContentPlaceholder.Child. The window keeps showing whatever view was there, and that view may refer to a project that no longer exists. The failed-reopen path already switches back to the start control, so these two paths are the odd ones out.

The fix is to set ContentPlaceholder.Child to this.startControl right after the close in both handlers. It must come before InvokeHandleKnownExceptions, so the UI is consistent by the time the error is shown. I'd keep this inline rather than build a shared helper, to match the reopen path. A test should check that after a failed create or open the placeholder holds the start control and the known-exception handling still runs. It should cover the case where no project was current too.